The test suite changes the real machine. One screen test writes a Run value under the current user's registry to check that startup is added and removed, and the test machine keeps its data in a per-process temp folder that nothing cleans up. Tests should leave the user's system untouched and start every run from a clean state.

StartupAddsAndRemovesTheRunValue builds a real WindowsStartup and toggles it. That writes and then deletes the XtremLight value under Software\Microsoft\Windows\CurrentVersion\Run in HKCU. If the run crashes between the two calls, the user's machine is left launching the test host at logon. The test also only works on Windows. It is the only thing in the file that uses Microsoft.Win32, so I am dropping the test along with that using rather than adding a registry abstraction just for it. Whether that registration path is still checked some other way needs a look.

Separately, TestMachine.Root sits in the temp directory with the process id in the name. Every run therefore leaves a folder behind, and a recycled id could pick up stale state. I am moving Root under AppContext.BaseDirectory in a "machines" folder and deleting it in StartRun before recreating it. Everything then stays inside the build output and each run starts empty. Tests that rely on empty folders, such as the GetFolderPath case, should keep behaving the same.